When a beam is laid out with its straight bars, the first bar sits right on the beam edge at Ya instead of inside the cover. The bars should be offset inward by the cover, so they are placed where rebar actually goes and the drawings and quantities come out right.

Right now each straight bar's vertical position py is Ya plus yspc times i. So bar 0 lands exactly on Ya, the beam face. The comment next to the divisor n already says the spacing spans the width minus both covers, which means yspc is probably computed with the cover taken out. The start point, though, never gets the cover added. So the row is the right width but shifted toward Ya by one cover, and the last bar falls short of the far cover line.

The fix is to start from Ya plus BHC[0], the cover value already used in this method, and keep stepping by yspc. That seems better than touching yspc or n, since those already describe the inner width. A single bar, where n falls back to 1, should then sit at Ya plus the cover, and I'll update the comment to say that. I still need to check how yspc uses BHC, and whether both covers are assumed equal. A test should check that the first and last py sit one cover in from each edge.